The far lights and the keepers' stoves need to know how dark it is, so they come on with the lamps at dusk and not on their own schedule. Today nothing gives them a shared day-to-night measure. They should all light up together and count as full night when there is no sun.

The lamps already work out how dark it is from the sun. The far lights and the keepers' stoves need that same reading. If each of them works out its own curve, they will come on at different moments at dusk, which looks wrong. So I want one small internal static helper that returns a value from 0 by day to 1 at night. It takes Sun.sun.GetNightLerp(), subtracts 0.1, divides by 0.4 and clamps the result to 0–1.

When Sun.sun is null, the helper leaves the result at 1, which counts as full night, as the lamps do. The call sits in a try/catch so that a failure in the sun code cannot break a frame. With that same default of 1, an exception also reads as night. A test should pin down a few things. The result is 0 when the night lerp is at or below 0.1. It is 1 at 0.5 and above. It rises linearly between those two points. It is 1 when there is no sun. The callers in the stove and far-light code still need to be pointed at this helper.